In the alternate art window, when the MPC results are grouped (for example by Creator), picking an image in one group and then an image in a different group does not reliably leave the second image chosen. The details panel may not show it, and "Use This Art" may act on nothing. The same problem appears after switching tabs, when clicking a Community tile following an MPC choice. Whatever image the user clicked last, in any group or tab, should stay the chosen one and have its details shown. The UI test should cover this with real clicks rather than by setting the selection in code.

Each tab's list and each MPC group's list has its own ListBox, and every one of them binds its selection two-way to the window's single chosen item, through a FindAncestor binding to the Window. When the user clicks a tile in group B, the view model's SelectedItem becomes that card. Every other list, including group A, then sees an item it does not contain. Each clears its own selection and pushes null back through the binding. Depending on which list updates last, that null overwrites the card just chosen. So the chosen item flickers to nothing, the details panel shows nothing, and confirming has nothing to act on.

I could drop two-way binding and route SelectionChanged by hand, or track which list is "active". Both spread selection logic across the grouped and tabbed templates. Instead I add a converter that passes values through unchanged toward the list. On the way back, it returns BindingOperations.DoNothing when the value is null, so a list that lets go of its selection never erases a choice made elsewhere. I register it as a "KeepChosenItem" resource for the XAML-declared tab lists, and set it on the binding that BuildArtGroup creates for each group list. The cost is that no list can clear the chosen item by deselecting. That seems right here, since clicking always picks something, and any deliberate reset can still go through the view model directly.

The existing test sets art.SelectedItem = foudre directly, which skips exactly the write-back path that breaks. I rework it to click tiles. With Creator grouping on, it clicks the first card of group 0, then the first card of group 1 (hath). It then asserts that SelectedItem is the same object as hath and waits for "Submitted by Hathwellcrisping" to appear. After switching to None and to tab 1, it waits for a ListBoxItem whose DataContext is foudre to exist, clicks it, asserts the selection, and carries on with the download flow. That path covers the case where the cross-tab lists would otherwise clear a fresh choice.

For the test, I need to find the tile for an item. The lookup is the first ListBoxItem whose DataContext is the item and which is effectively visible, because hidden tabs or collapsed groups may still hold containers. I also split the current Click(window, text) into a text lookup plus a Click(window, control) overload. The overload computes the center of the control relative to the window, sends the mouse down and up, and runs dispatcher jobs.